The monitor window has two faults. After a user closes it, asking to show it again fails instead of bringing up a fresh window. Edge-resize hit-testing also misbehaves when the cursor has a negative screen coordinate, which happens on a monitor left of or above the primary one. Both should work normally.

ShowForm creates a MonitorForm only when _monitor is null. Once the user closes the window, the form is disposed, but the static field still holds the reference, so nothing new is created. The fix is to treat a disposed instance the same as a missing one by checking _monitor.IsDisposed alongside the null test. Hooking FormClosed to null out the field would also work, but the extra condition keeps the fix local to the one method. What the branch does with a live, non-disposed instance is probably unaffected, though I haven't traced it.

In WndProc, the Resizeable branch unpacks screen coordinates from LParam by masking the low and high words. Masking yields an unsigned 0–65535 value, so a negative coordinate becomes a large positive one, and after PointToClient the edge checks such as pos.X <= 5 give the wrong answer. Casting each masked word to short restores the sign. A test should resize the window from its edges on a monitor with negative coordinates, and also close and reopen it.